Several code comments point readers to source files by names that no longer match the project's files: BroadSoftApp.11.cs, BriaApp.11.cs and BroadsoftApp.6.cs. Someone following these comments to find the BroadSoft and Bria option lists, the connection handling, or the member names cannot find the files they name. The comments should name the files as they are now called, so the cross-references work again.

In this page class, two comments cite other files. One sits above colorChoices and the other option arrays and says their items match those on BroadSoft's and Bria's pages, naming BroadSoftApp.11.cs and BriaApp.cs. The other sits before the softphone connection code, the part that retries after 5 seconds unless Disconnect closed the connection, and names BriaApp.11.cs. The numbered files now go by descriptive names, so these pointers lead nowhere. BroadSoft's connection piece is BroadsoftApp.Connection.cs, note the lowercase "s", and Bria's is BriaApp.Connection.cs. BriaApp.cs is still valid and stays as it is.

I am changing only comments. Code behaviour is untouched, so there is nothing to test beyond the fact that it still builds. A sibling page has the same option-list comment and needs the same correction. The BroadsoftApp pieces also cite BroadsoftApp.6.cs, which becomes BroadsoftApp.BroadsoftUpdate.cs. I should search the whole project for every remaining ".N.cs" reference, and check each new name against a file that really exists, including its casing.